The connection mode that uses a saved provider key is labelled as a "built-in API". That suggests an API bundled with the app, when it actually depends on the user's own key. The naming should say plainly that this is the API-key mode, so the key check and the local CLI path are easier to tell apart. When the assistant can't start, the failure should also carry a readable message that includes the reason.

Right now the service reads the saved key through GetSavedApiKey(provider) only when mode equals AiConnectionMode.BuiltInApi. In every other mode, which includes local CLI, the key stays null. If the mode is BuiltInApi and the key is null or empty, it throws AiAssistantNotReadyException with AiNotReadyReason.MissingApiKey. That logic is correct. The problem is the name: BuiltInApi doesn't say that the branch exists because a user-supplied key is required. I'm renaming the member to ApiKey and updating the comment so the condition reads as what it checks. The behaviour stays the same, and only the identifier changes.

The enum declaration has to change as well. So does every other reference to BuiltInApi, probably settings UI, persistence and tests, and those still need a look. If the mode is stored by name and not by value, saved settings may need a migration. Alongside this, I'm giving the exception a constructor that takes the reason, sets Reason, and builds a message that includes it. A test should pin down that ApiKey mode with an empty key throws with Reason equal to MissingApiKey, and that local CLI mode proceeds with a null key.